The clock-in cash item uses misspelled identifiers, "clockIndays" for the consecutive-days count and "ToDisbale" for the greyed-out state. They make the code harder to search and read. They should be spelled correctly without changing what the item displays or how disabled items look.

ClockInCashItem builds its title from the days field on CashItemInfo, producing "连续打卡N天". When info.disabled is true it calls a private method that sets textMoney to colorDisabledMoney and greys the item out. Both names are misspelled: the field is clockIndays and the method is ToDisbale. Nothing is broken, but the typos make grepping unreliable and invite copies of the wrong spelling. I am renaming the field to clockInDays on CashItemInfo and the method to ToDisable here, as part of a wider cleanup of similar spellings elsewhere.

ToDisable is private, so only its call in the disabled branch needs updating. clockInDays is a public field, so every reader of it has to follow. I still need to check whether CashItemInfo is filled by JSON deserialization. If it is, renaming the field could silently stop it from being set unless the payload key matches or a mapping attribute keeps the old key. A test should confirm the title still shows the day count from real server data, and that disabled items still get the disabled money color.